The views hard-code icon glyph code points such as "\uE8EC" and spell out fully qualified type names like Microsoft.UI.Xaml.TextReadingOrder and Windows.System.Launcher inline. This makes the icons hard to read and inconsistent between screens. The goal is one readable, shared way to name icons and types across the app, with no visible change in behaviour.

In DevicesView the redeem row passes a raw code point to ProfileRow. The detail text sets its reading order through the full Microsoft.UI.Xaml.TextReadingOrder path, and the portal fallback calls Windows.System.Launcher.LaunchUriAsync with the full namespace. ProfileView and VpnView use the same raw-glyph pattern, so I want named glyphs on the shared Ui helper. Here that means a ticket glyph, with a star, devices, person, globe and clock glyph for the other views. The names have to map to the same code points, or icons change quietly. I also want shorter type names, which rely on using directives that the file probably needs.

The short TextReadingOrder and Launcher names only compile if the file imports Microsoft.UI.Xaml and Windows.System. I have to check the usings, and check that no other Launcher or TextReadingOrder type makes the name ambiguous. A rendering test adds little. The real checks are that the build succeeds and that each named glyph holds the same value as the literal it replaces. Here that is "\uE8EC" for the ticket glyph.